The native-module loader in Module1 and its tests use opaque names that say nothing about what they do. The load counter is bnx, the per-domain "already initialized" flags are bnu and bnw, and the support namespace is a single letter, b. Readers of the tests and the header comment cannot tell what a failed start step should leave untouched. I want these members renamed to say what they are, with the tests and the comment updated to match, so load and unload behaviour can be understood and maintained.

Module1 keeps a load count that LoadNativeModule raises and OnProcessUnload checks against zero. Two booleans record whether native initialization has already run in the default domain and in other domains. The support types, LanguageSupport, ModuleLoadException and __enative_startup_state, sit in a namespace called b. Because every one of these is a bare letter code, the tests read as noise. For example, FailingStartStepGivesModuleLoadExceptionWithItsMessage saves and restores bnu and bnw without saying what they mean. I am renaming them to LoadCount, DefaultDomainNativeInitialized and OtherDomainNativeInitialized, and the namespace to CrtImplementationDetails, so the intent shows at every use.

I am renaming rather than adding comments beside the old names, because the comments would drift and every call site would stay cryptic. The rename touches more than this test file. The header comment names coi, col and boi, so those become InitializeModule, RunProcessExitCallbacks and SyncScopeCount. The slot struct lx becomes HandleSlot, with its casts in NewSiteProxy and the view setup. The helpers cqc and dqb become _Xbad_alloc and DestroySupplementalFont. The test currently calls ResetRefCount, and I am changing that call to ResetDomainUninitialized. Other call sites to the renamed members probably exist and still need a look so that everything compiles together.

The tests themselves must keep their meaning. The unload test still expects the exit callback 'a' to run exactly once across two OnProcessUnload calls. The failing-start test still forces __native_startup_state to __initializing with both domain flags cleared. It still expects a ModuleLoadException with the message "The C++ module failed to load during native initialization.\n". It still requires LoadCount to come back to its earlier value afterward, and it still restores the flags, the state and the native handle in finally.